The 中断点端子转换 action, which swaps terminals and interruption points, puts every replacement on the page of the first selected item. A selection that spans several pages therefore gets pulled onto one page, and objects end up moved off the page they belong to. Each replacement should stay on the page of the object it replaces, in both directions.

Right now, in both the terminal-to-interruption branch and the reverse one, the code takes `Terminals.First().Page` or `MyTer.First().Page` into `SetPage`. It then passes that page to every `Create` call and to `NameService.AdjustFullName`. The existing comments even say that a multi-page selection gets gathered onto one page. The fix is simple. The anonymous objects in `varientList` already capture variant, location and visible name before the originals are removed, so I'll add `Page` to that capture and use `oVar.Page` for creation and name adjustment. The `SetPage` locals and their comments go away. Since the capture is already there to survive the removal, this is the natural place for the page too, rather than looking it up again afterwards. The class summary also needs to drop the claim that it works on the first item's page.

For the test, I'll extend the existing fixture. I clone the page as P2, give it a new name and suffixed element ids, and run both Param1 directions. Every resulting page should still hold two elements of the converted type. A gathering bug would show up as one page with four elements and another that is empty.